The combo box look classes disagree on what the taller layout is called: some check DropDown, others Long or WidescreenRectangle. A control set to the tall mode should draw its arrow lower everywhere, under one mode name.

In this look, the arrow is drawn 11 pixels in from the right, or 5 from the left when mirrored. Its y is 10 only when the mode is ComboBoxControlDisplayMode.DropDown, and 8 otherwise. The pressed arrow makes the same check and sits one pixel right and down from the normal one. Other renderers test the same "taller control" idea under other names. The height logic and item drawing use Long, and the mixed drop-down looks use WidescreenRectangle. So one setting can give a tall control whose arrow stays at the short position in some looks. The cause is one idea spread across several enum values.

I would rather settle on a single Tall value and point every check at it than map the old names onto each other. Aliasing would keep the confusion alive. The x offsets, the right-to-left branches and the 10/8 split stay as they are; only the condition changes. The enum itself, and any caller or designer code that sets DropDown, Long or WidescreenRectangle, probably needs updating too. I still need to check that. A test should confirm that Tall puts the normal arrow at y 10 and the pressed arrow one pixel right and down, in both directions. It should also confirm that other modes keep y 8.